When a result has several contrasts, the table view lists the per-contrast columns of every contrast, not just the one currently selected. The column list fills with duplicated keys such as group averages and splicing index for contrasts the user is not looking at. It should show only the shared columns and those of the current contrast, in both the main table and any sub-table. Without a current contrast, everything should still appear as it does now.

Right now LoadColumns takes every column of TableAccessor, puts the ID column first, and then adds every non-ID column of SubTableAccessor as a sub-row column. It does not look at ColumnID.ContrastIndex. A multi-contrast result carries the same per-contrast keys once for each contrast, so all of those copies end up in the table. I will add one predicate and use it on both loops. A column passes if it has no ContrastIndex, or if _currentContrast is null, or if its ContrastIndex equals _currentContrast.ContrastIndex. Putting the filter in the base class keeps everything in one place. LoadColumns is virtual, so a subclass that wants to show other contrasts' columns can still add them back. I will also note this in the summary comment.

Other consumers of the table may assume AllColumns holds one set per key. The splicing 3D line graph is one: it picks the group-average, normalized and splice_index_as columns, and it should narrow to CurrentContrastIndex itself rather than rely on which columns the table loaded. Other such consumers probably need a check as well. When the current contrast changes, the columns probably have to be reloaded, and I need to confirm that happens. A test should build a two-contrast accessor and check three things. With a current contrast, only the shared columns and that contrast's columns appear, for both the main table and the sub-table. The ID column still comes first. With no current contrast, all columns appear.